The minimax child-generation step cannot run without the live game. The routine that builds a child node for a candidate move reaches into the in-game core singleton just to swap a player's symbol. It also leans on a game-specific image enum for the empty tile. Because it is protected, only subclasses can call it. As a result the AI search cannot be exercised in isolation, from tests or from other strategy code. I want child-node creation callable from outside, free of scene state, and otherwise producing the same boards for a move.

Today BaseChildSpecifiacationMethod.ProcessPosition copies the parent's player and opponent boards. It works out who is "player" and who is "oponent" for this ply by calling InGameCore.Instace._GameLogic.ReverseSymbol. It then gathers every occupied position from both boards and appends the candidate move with its _Type set to the player symbol. For each board copy it clears the board, sets the tiles, sums the board for that side's tiles, and expands the empty positions, which it builds as tiles typed (int)EImages.None. Finally it wraps both boards in a new Node whose _Score starts at int.MinValue + 1 on the player's turn and int.MaxValue - 1 otherwise.

The coupling is the problem. Every child generated during a search goes through InGameCore.Instace, so the search only works when the game core has been set up. The tile-type value comes from EImages, an enum that belongs to presentation rather than board logic. Being protected, the method can only be reached by subclassing, yet child-specification implementations behind INodeChildrenSpecificationMethod, or a test, probably want to call it directly.

My fix is to make ProcessPosition public static and take the symbol reversal from BoardHelper.ReverseSymbol, since BoardHelper already owns SetTiles, SumBoard and ExpandBoard. I will write the empty tile type as 0 instead of going through EImages. I considered passing a reverse-symbol delegate into the method, but that would push the decision onto every caller for something that is plain board arithmetic. I also need to confirm that BoardHelper.ReverseSymbol exists, or add it, and that it maps symbols exactly as the game-logic version does. I also have to check that EImages.None really is 0, otherwise expansion would treat empty cells differently. While I'm in the method I'll flatten the block scope, give the locals clearer names (parentNode, allPositions, playerBoardClone, oponentBoardClone), and add the MinMax namespace import at the top, but the order of operations on each board stays the same.

The one deliberate behavioural change is the initial score. It becomes Int32.MinValue / Int32.MaxValue instead of being one step inside the range. That is probably meant to match whatever sentinels the minimax loop compares against. However, I need to look at every place that reads _Score. Any negation, or an addition or subtraction that assumes headroom, would overflow at Int32.MinValue, and that is likely why the +1/−1 was there in the first place. If nothing negates scores, the change is harmless.

Other things to check: callers in subclasses still compile because public is wider than protected. The parameter renames (isPlayerTurn → playerTurn, playerSymbol → playerType, node → parentNode) only matter to callers that use named arguments. The child still records the original position as _Move, not the cloned pos with its type overwritten, same as now.

A test should build a small parent node with known boards and call ProcessPosition with no game core initialised. It should then assert that both child boards contain the parent's stones plus the new move, and that the summed and expanded values match what the current code produces for the same input. It should also check that _Score starts at Int32.MinValue when playerTurn is true and at Int32.MaxValue when it is false. A second check should show that BoardHelper.ReverseSymbol round-trips both player symbols.